The record import breaks or loses data in two ways. A row whose document direction ("irat_iranya") is an empty string makes the import fail instead of defaulting to incoming. Records from 2009 and earlier, whose file item number ("tetelszam") has only three digits, never get their filing item and sector classification assigned. Both should import correctly.

The direction check takes Substring(0,1) of "irat_iranya" after checking only for null. An empty string passes that check and then throws. I want a check that is true only for a leading "K" and just false for an empty value, so StartsWith("K", StringComparison.Ordinal) fits. Using ordinal comparison keeps it a plain character test that does not depend on the culture, as the old equality test was.

For "tetelszam" the guard always requires at least 4 characters. But the comment says 4-digit numbers only exist after 2009, and the else branch takes Substring(0, 3). So a valid 3-digit pre-2010 number is skipped. I make the minimum length depend on the year: 4 after 2009, 3 otherwise. That way the guard matches whichever Substring runs. I also switch the year test from casting r["evszam"] with (int) to b_actEv, so the guard and the branch use one year value. I still need to confirm that b_actEv holds the year of the row being imported at this point. The 4-digit call still passes r["evszam"] as text. Tests should cover: an empty direction giving incoming; a "K…" direction giving outgoing; a 3-digit number in 2009 being looked up; a 3-digit number in 2010 being skipped.